When the hero dies before ever saving at a station, the respawn goes wrong. The new game's save point is only a checkpoint region, not a save station. Respawning should still work there: the hero should come back at the checkpoint with full health, and station respawns should keep working as before.

On death, the respawn path restores hit points. It then always pushes a THApocalypseSaveStationLoadState built from the save point, and pauses the character until that state releases it. That assumes the save point belongs to a station. A fresh game's save point is a trigger region, a checkpoint, so there is no station to load at. The respawn then probably can't finish properly, or it breaks. A `saveStation` value is already available in this scope, and its nullness is the natural signal. When it is null I'll push a checkpoint load state instead, with the same character, save point and `!mFastTraveling` argument. It doesn't take the STAY_IN_ROOM flag, and the ternary needs a cast to the common DalviLinState base.

The pausing of the character stays unchanged, so the checkpoint state must unpause the hero the same way the station state does. That needs a look. Tests should cover both cases. First, save at the station in Room2, die in Room1's InstaDeath region, and expect to come back in Room2 at the station's X with full health and one death counted. Second, die in a new game before any save, and expect to come back in Room1 with full health.